Several controls on the main ixdeVex form still have the designer's default names: statusStrip1, panel1, label1, label2 and button2. Most of the form already uses descriptive underscore-prefixed names such as _pingButton and _benchLog. The UI tests find controls by their Name, so they have to click "button2" to clear the benchmark log, which says nothing about what the control does. Please give these controls meaningful names that follow the form's convention. Nothing about the layout or behaviour should change, and the tests should refer to the benchmark Clear button by its new, meaningful name.

The designer file for ixdeVex is almost consistent. Controls are fields with a leading underscore and a name that says what they are, like _serialLabel, _tabControl and _benchmarkRepetitions. Five controls break that pattern. The status strip is statusStrip1, even though its Text property already reads "_statusStrip". panel1 is the thin 2-pixel green bar at y=535, just above the status strip. label1 is the "Device name" caption on the settings tab. label2 is the "Repetitions" caption on the benchmark tab. button2 is the "Clear" button that fires __OnClearBenchmarkClick. There is also aboutToolStripMenuItem and a couple of import/export menu items with default-style names, but I'm keeping this to the status and tab controls.

This matters beyond looks because the test harness finds controls by their Name string. A test that calls app.Click("button2") is hard to read, and it breaks quietly if someone adds a control and the designer shuffles the numbering. So I'm treating Name as part of the contract with the tests, not only as a field identifier.

The new names are _statusStrip (matching its existing Text), _statusSeparator for the green panel (_separator is already taken by a panel on the settings tab), _deviceNameLabel, _repetitionsLabel and _benchmarkClearButton. I'm doing the rename by hand in InitializeComponent, not by adding a lookup alias or changing the tests to search by Text. That keeps the designer as the single source of truth. It also means the Name property and the field name stay equal, which is what the Designer assumes when it next regenerates the file. A text-based lookup would also break as soon as someone changed the captions.

Each rename has to cover everything together. That means the constructor call, the comment banner, every property assignment, and the Name string literal. It also means the Controls.Add calls on _settingsTab, _benchmarkTab and the form itself, the SuspendLayout/ResumeLayout/PerformLayout calls on the status strip, and the field declarations at the bottom. Missing the Name literal is the easy mistake: the code still compiles but the tests stop finding the control. Property values must stay exactly as they are. For example, the status strip at (0, 538) with size 750×24 and TabIndex 15, the separator at (0, 535) with size 751×2, and the Clear button wired to __OnClearBenchmarkClick. The order of Controls.Add calls on the form also stays the same, because z-order and docking depend on it.

Outside this file, the code-behind probably doesn't use these fields, since they had throwaway names, but I still need to search the form class for statusStrip1, panel1, label1, label2 and button2 to be sure. The .resx file may hold entries keyed by the old names, which needs a look too. In the tests, the two app.Click("button2") calls both become app.Click("_benchmarkClearButton"). One is in the ping benchmark test that checks the log empties after clearing. The other is in the loop that sets a benchmark log location for each extension and clears before running.

For tests, the existing ones cover what matters. After running pings, clicking _benchmarkClearButton must leave app.Log empty, which proves the new Name resolves and the click handler is still connected. The file-logging loop runs the same click before every benchmark, so it checks the lookup again. A search for the old names afterwards should come back empty.